The marker movement code in the Home namespace keeps storing every null check and the "is this the last stage" test in a one-use boolean, named things like flag, flag2, hasAnimator and hasAnimator2, and only then branches on it. This makes a short coroutine and the position-adjust method harder to read than they should be. I want the conditions written inline so the control flow reads directly. Behaviour must stay exactly the same.

Right now the coroutine that moves the marker along a stage's course computes a bool for each condition and then tests it. It does this for whether the stage has a next one, whether animator_ is set (checked twice, for the "move" and "stop" triggers), whether mapScrollControl is set inside the while loop, and whether exitCallback is set at the end. The later method that shifts localPosition by placeDiff does the same with mapScroll. None of these locals is used again after its if. Numbered names like flag2 and hasAnimator2 only add noise. The one useful piece of information, why the final stage exits early, is already in the comment above that check.

I plan to put each expression straight into its if and leave every branch body as it is. That way the early yield break, the trigger order, the per-frame SetPosition call and the callback invocations stay the same. I considered switching to null-conditional calls such as exitCallback?.Invoke(), but animator_ and the scroll controls are probably Unity objects. For those, ?. skips Unity's overloaded null comparison and could behave differently for destroyed objects, so I'm keeping explicit != null comparisons. Since nothing here should change behaviour, a test only needs to confirm the existing outcomes. The last stage should fire the callback without triggering "move". A normal stage should trigger "move" then "stop", then call the callback. With a null animator_ or a null scroll control, the code should run without errors.